Two problems in the matrix helpers. First, the motion-string parsers (GetAngleFromMotions and the ToMatrix extension) read numbers using the machine's current culture. On a comma-decimal locale such as German, "0.5" is not read as one half, so matrices and angles come out wrong. The text always uses a dot as decimal point, and results should not depend on the locale. Second, setRotMatrix and setMotionMatrix build a fresh matrix when the one passed in is too small, but the caller never receives it, so the result is silently lost. Callers should always get the filled matrix back.

Both parsers split the motion string on spaces and call double.Parse on each of the 16 tokens with no format provider, so the current culture decides what a decimal separator is. Under de-DE, "0.5" is not read as one half, and the rotation angles from convertR2Angle are wrong. The doc comments even admit this as a limit. The data format uses a dot as decimal point, so I'll pass CultureInfo.InvariantCulture to both Parse calls. I could save and restore the thread culture instead, but that is fragile and shared state. The empty-token behaviour on double spaces stays as it is. I'll update the comments to say numbers take a dot on every locale.

The second issue is in setRotMatrix and setMotionMatrix. Each checks whether the matrix it got is smaller than 3x3 (or 4x4) and, if so, assigns a newly built Dense matrix to its parameter. Because the parameter is passed by value, that assignment only rebinds the local reference, and everything written afterwards goes into a matrix the caller never sees. Making the parameter ref fixes this while keeping the in-place fill for matrices that are already big enough. setMotionMatrix also has to pass M to setRotMatrix by ref. Here it doesn't change behaviour, since M is already at least 4x4 by then, but the signature requires it. I could return the matrix instead, but ref keeps existing call sites close to how they are now.

Changing the signatures breaks every caller. The existing test that calls setMotionMatrix has to pass ref M. Other call sites across the project still need a look. Any that pass a property or an expression rather than a local variable or field won't compile with ref and will need a temporary.

For tests, I'll keep the existing motion-matrix round trip using ref. I'll add a block that switches CultureInfo.CurrentCulture to de-DE and checks two things: ToMatrix reads "0.5" as 0.5 at [0,0], and GetAngleFromMotions on a rotation with 0.5 and 0.866 entries gives a z angle of about 60 degrees. The test must restore the original culture in a finally block so other tests aren't affected.